When the stored trial start date is later than the current time, the app computes a trial longer than the promised 14 days, and the days-left count can exceed 14. Whatever dates are stored, the trial should be capped at 14 days from now, with at most 14 days left.

`EnsureStartedAsync` takes the minimum of the stored `StartedAt` and the marker's value. Nullable `Min` skips nulls, so `Now` is used only when both are missing. Nothing bounds that minimum by the current time, so a start in the future is kept as it is. The marker is then rewritten to match it, and the file is probably brought into line the same way. Putting `Now` into the same `Min` fixes this and fits the current shape. It also makes the result never null, so the `?? Now` fallback turns into `!.Value`.

Another option is to clamp only where the plan is computed. That would leave the stored dates wrong, so I would rather fix the start in one place and let the marker write carry it. The theory test should pin a start 30 days ahead: still a trial, no project limit, exactly 14 days left. The existing 13.5-day and 14-day cases should show 1 and 0 days left.